The message service tests carry their own private helper that reads an error response, checks its status code and parses the JSON. The shared test fixture already does almost the same thing for 400 errors. The duplicate should go, so every test suite checks error responses the same way.

In MessageServiceTests a private static ErrorAsync reads the response body. It asserts the status matches the expected HttpStatusCode, putting the numeric code and body text in the failure message, and then returns the parsed root JsonElement. ServiceFixture.ErrorCodeAsync repeats the same read, assert and parse steps, but it is fixed to BadRequest and returns only the "code" string. The two copies can drift apart. Other test classes that need a non-400 status, as MessageServiceTests does with InternalServerError for null DeviceTokens, would also have to copy the helper again.

I'll move the general version into ServiceFixture as a public static ErrorAsync that takes the status. ErrorCodeAsync will become a one-line wrapper that calls it with BadRequest and pulls out "code", so its behaviour stays the same. Writing ErrorAsync on top of ErrorCodeAsync would not work, because ErrorCodeAsync drops the rest of the JSON. After that I delete the private copy and point the call site at ServiceFixture.ErrorAsync. The existing tests should still pass without any change to what they assert.